The router method that drops a command from its queue, or stops it after its current download, is misspelled "About" instead of "Abort". Every abort path calls it, so the typo is easy to miss when searching or reading the code. It should carry the correct name everywhere.

In the XtreamCodes provider, ICustomUpdateProcess_Abort calls ApiManagerBase.AboutStackCurrentTaskRouter(this) and then, if m_Task is set, calls ICustomByProviderTask_OnFinish. Per its summary, the router method removes a command from its queue or stops it after its current download. The name reads like a getter for information about the task stack. Anyone grepping for "Abort" to trace cancellation will not find it. The behaviour is fine; only the name is wrong.

The method is internal. I will rename it where it is declared and update each caller: this XtreamCodes abort, and the two OTTBase aborts, one of which sets m_bAborted before calling the router. I am not adding an alias with the old name, because that would keep the misspelling alive. Nothing else changes, including the order of operations. I still need to check that nothing else references the old name, for example through reflection or in another assembly. A compile plus the existing abort tests should be enough.